When a batch post fails while its response is being read, the error is only logged and the caller's completion callback never fires. Any code waiting on the batch result hangs or never learns of the failure. A failed batch response should be reported to the caller as false.

SapAPI posts records singly or as an OData $batch. For a batch, the body is written in GetRequestStreamCallback and the response is read in GetResponseCallback. Both catch exceptions, log them and return, so onBatchFinished never runs on failure. The class summary and the inline comment both state this, and the summary adds that callers must not wait on the callback. A failure while reading the response is the common case, for example a network error or a bad status, and leaving the caller waiting there is the real problem.

I plan to call onBatchFinished.CallActionOnMainThread(false) inside GetResponseCallback's catch, after the log line. That way the result goes back on the main thread, the same as a normal result. I'm leaving the stream callback and the outer catch as they are for now, so this is deliberately narrow. The summary and the comment near BeginGetRequestStream both need updating so they describe the new behavior exactly. A test should force a failure inside GetResponseCallback and check that the callback receives false exactly once.